Two things go wrong today. Asking for Bus Statistics while one is already open adds a second copy to the dashboard, although only one should exist; its toggle already shows or hides the open one. Saving or opening a log file whose folder name has a dot but whose file name has none reads a bogus extension from the folder.

In the document-creation switch, the "busStatistics" case always builds a new data row, so every request adds another Bus Statistics widget. The comment I'm adding explains why that is wrong: the check item's handler, barButtonItems1_DownChanged, already shows and hides the existing one. So before building the data I look through dashboardWidgets1.FindAllDocuments() for a document whose ControlName matches controlName, and return if one exists. I keep this to the busStatistics case because traces and data views are meant to open several times. A test should show that a second request leaves exactly one Bus Statistics document.

Both the save and the open dialog handlers split the path with a regex whose extension group is any run of non-dot characters, and that run can include slashes. For a path like C:\my.dir\file, the greedy directory group backs up to C:\, the name becomes "my", and the extension becomes "dir\file". Keeping slashes and backslashes out of the extension group makes such paths fail to match, while normal paths still match as before. Both copies of the pattern need the same fix, and a test should cover a dotted folder with a file name that has no extension.